Several period and tour display scripts turn server millisecond timestamps into DateTime values through redundant conversions of values that are already long. Some also build DateTime values they never use. This clutters the time logic and hides what it actually computes. The displays should keep showing the same dates, with simpler code.

In AnnualRecordsPeriod, criterionYear is already a long, built from serverMeasure.measure plus fiscalYearMs. Passing it through System.Convert.ToInt64 before multiplying by 10000 to get ticks does nothing. The same wrapper shows up in LastTourPeriod and in the active-tour scripts. ActiveTourRegulation builds measureTime and currentTime and probably never reads either. ActiveTourClosingDateTime appears to use only currentTime. I'll multiply the long directly.

I'll do that rather than switching to another epoch helper, because that keeps the arithmetic identical: the same 1970-01-01 base, the same ticks-per-millisecond factor, and the same AddHours(9).Date and AddDays(11) that follow. Output shouldn't change. Convert.ToInt64 of a long returns the value unchanged, and the multiplication was already done in long. A test should pin a known measure and fiscalYear to the expected start and end dates, so the result is shown to match the earlier code.